When a dental guia (odontologia form) has a grand total longer than eleven characters, for example 123456789.12, saving it should still work. The record should be stored with the full total, and the user should only see a warning that the total fields are not mandatory. It must not block or lose the save. This behaviour needs a regression test so that a large total cannot quietly start blocking saves.

The test drives the real form. It fills the beneficiary name and adds one procedure to bsProcedimentos with cValor 123456789.12m and quantity 1. It then sets iQuantidade on the focused row of gridViewProcedimentos. I need that because Gravar updates the edited row and recomputes the guia totals, which gives a twelve-character value. A procedure pushed straight into the binding source might never run the totalling path. After btnGravar_ItemClick, I read the saved guia back through BPMasterManter with BPGuiaOdontologia_TISS_2_02_03, filtering by the session prestador's iControlePRT.

The test has to pin down three things. The guia exists, and if it does not, the assertion message joins the dialog texts from Caixas so I can see what blocked the save. cValorTotal_Geral equals 123456789.12m exactly, with no truncation. And one of the captured messages contains "Os campos totalizadores não são obrigatórios", so the length issue shows up as a warning and does not stop the save. I check the message by substring, not full text, so a wording tweak elsewhere does not break the test. Whether the save path already behaves this way still needs a look when the test runs. If it fails, the fix belongs in the form's validation, not in the test.